The toolbar tools' tooltips and dialog texts, such as Insert Rows Below, Cut, Copy and Insert Hyperlink, should resolve to the localized toolbar strings. Right now the bare `Resources` lookup in the tool classes probably does not reach those strings, so the toolbar fails to build or loses its localized text.

The constructor of C1InsertRowsBelowTool sets its tooltip from `Resources.C1_Silverlight_RichTextBox_Toolbar.Tools_InsertRowsBelow`. Inside a class that probably derives from a Silverlight control, the simple name `Resources` can bind to the inherited instance member before the `C1.Silverlight.RichTextBox.Resources` namespace is considered. The expression then fails to mean the generated string class. The same pattern appears in every tool constructor and in C1InsertHyperlinkTool's window title and invalid-URL message box.

I'm writing out the full `C1.Silverlight.RichTextBox.Resources.C1_Silverlight_RichTextBox_Toolbar` path at each use. I prefer this over a file-level using alias because the full path is unambiguous wherever it is pasted and needs no extra declaration in each file. The rest of each constructor is left as it is, including `TrimRuns = false` here. A check should construct a tool and confirm its tooltip equals the matching resource string. The remaining tool files still need a search for bare `Resources.` usages.